When a beep on a fitting network node fails with an exception, device detection on the fitting dongle stays paused. Detection should always resume after a beep attempt, whether or not the beep succeeds, so that later device discovery keeps working.

Inside the task started for `_BeepTask`, the code checks that the dongle and node exist, that the node can authenticate, and that it is not in DFU mode. It then calls `PauseDetect`, `Beep` and `ResumeDetect` one after another. If `Beep` throws, `ResumeDetect` never runs and the dongle is left with detection paused. The fix is to wrap `Beep` in try/finally so that `ResumeDetect` always runs. The exception still propagates and faults the task as before. I am not swallowing it with a catch, because callers waiting on the task probably rely on seeing the failure.

The 500 ms delay still follows only a successful path. On a throw it is skipped, as it is today. The NoahLink wireless communicator uses the same pattern and needs the same guard. A test should make `Beep` throw, then assert that `ResumeDetect` was called and that the task faults.